Zombies and animals are pooled: a dead one is only deactivated and can be enabled again later. Today a revived one keeps the health it died with, so it is effectively already dead. Extra hits on a corpse also queue more deactivations, which can count the kill more than once and switch a revived creature off again. Each life should start at full health and count as one kill.

Zombee and Animals both reset per-life state in OnEnable (the die flag, playerInRange, wonderPoint, reach), but health is not among those fields. So after a reuse, zombieHealth or health is still at or below zero from the last life. The second problem is in the lethal branch of TakeDamage. The die trigger is guarded by isZombieDie or isDie, but Invoke("DisableZombie", 10) sits outside that guard. Every hit on a body schedules another DisableZombie. For Zombee the comment says DisableZombie is where the kill is counted, so each extra hit probably adds a count. A leftover invoke can also fire after the object has been enabled again.

To fix this, I capture the prefab health in Awake and restore it in OnEnable. I do not hard-code a value, because each prefab is tuned in the inspector. I also move the Invoke inside the existing first-lethal-hit guard, so death schedules exactly one disable. The tests should stop deactivating the zombie by hand and rely on the scheduled disable. They should hit the body again after it dies and still see one die entry, one agresiveEnemieskilled, and a deactivated object. After reactivation, whether by SetActive or for the spider through GenrateBear, a 10-damage hit should leave health at 90.